The theme loader and the theme image painter still work with the themes library's own image alignment and image scaling enums in Shared. Those enums should be retired in favour of the framework's ImageAlignment and ImageScaling. Theme files must keep loading these properties with the same defaults, and images must keep being placed and scaled as they are now, so that there is one set of these types across the code.

Today the loader picks the reader by comparing each property's type with typeof(Shared.ImageAlignment1) and typeof(Shared.ImageScaling1). It reads the value through theme.GetEnum, with LeftTop and Clip as the fallbacks. Once the properties are declared with C1.Framework.ImageAlignment and C1.Framework.ImageScaling, those type checks stop matching. The values would then drop into the generic else branch and be read the wrong way. So I point TypeImageAlignment and TypeImageScaling at the framework types and pass C1.Framework.ImageAlignment.LeftTop and C1.Framework.ImageScaling.Clip as the defaults.

Just casting between the old and new enums would be fragile, and it would leave two types to keep in step. The painter also has to change. AlignRectangle switches on the alignment and offsets by dx, dx/2, dy and dy/2. LeftTop, and any value not listed, keeps the original position. DrawTileStretched takes the scaling type, so I swap both signatures and all the case labels.

What still needs a look is whether the member names match, and whether theme files store these values as names or as numbers. If they are numbers, the framework enum's values must match the old ones. A test should load a theme with each alignment and scaling value and check the property value that comes back. A missing entry should give LeftTop or Clip. A test should also check the rectangles AlignRectangle gives, including odd free space and images larger than bounds.